In archival tagging mode, words after the last letter whose Makeup has bit 8 set never make it into the tagged structure. Those trailing words are silently lost from the page's tagged content. All collected words should be emitted, including a final unterminated line.

Right now, in archival mode, each word's pdeText goes into lineContent with tag 2147483646. When a letter has Makeup bit 8 set, the accumulated line is closed and turned into one tagged element. The existing comment admits that anything after the last such letter just sits in lineContent and is never added. So if a page's final line lacks that closing bit, its words vanish from the tagged output, and lineContent is probably never disposed either.

The fix is to flush after the letter loop finishes and before the options.VisibleImage handling. If lineContent is still non-null, I pass it to CXE.AddTaggedContent with the same arguments and tag, dispose it, and set it to null. I think the in-loop close resets lineContent to null, which would stop the same line from being added twice, but I should check that. I'll also update the comment. A test should use a page whose last words carry no bit-8 letter and confirm those words appear exactly once in the tagged content.